Many catch blocks across the views and services read the exception into a throwaway local such as `sample`, `tSample`, `emptysample`, `test` or `_msg`, and nothing ever uses it. This adds compiler noise about unused variables and hides which handlers actually look at the error. The catch blocks should be tidied so there are no pointless locals, while every handler keeps its current user-visible behaviour.

In this page's payment flow, the `TaskCanceledException` handler and the general `Exception` handler around `ShowDropUI` copy `tex.Message` and `ex.Message` respectively into a string that is never read. The outer handler that shows "Al momento non è possibile pagare online!" does the same, as does the empty catch around unsubscribing `OnDropUISuccessful`/`OnDropUIError`. Those locals only exist because the exception variable was named. I'll drop both the local and the variable name, leaving `catch (TaskCanceledException)` and `catch (Exception)`. That is better than suppressing the warning, and better than pretending to log, since nothing here logs yet. Handler order must stay the same, with the more specific `TaskCanceledException` still first.

The bodies keep working exactly as before: they unsubscribe the event handlers, hide `loaderLayout`, and show the same alerts. The empty catch stays empty. The same pattern appears in the subscription payment page, the services class and the profile page, where the `test` response locals are also better renamed. The unused `UserSlaveAPITest` construction there can go too. No behaviour changes, so there is nothing new for a test to pin down. A clean build with fewer unused-variable warnings is the check.